Several `Invoke` calls in the fire details screen wrap a freshly constructed delegate in an explicit `(System.Delegate)` cast. The cast is redundant, because a delegate instance already converts to `Delegate` implicitly. It clutters lines that marshal formatting and Google Earth launching onto the form's thread. The same noise shows up elsewhere in the project, such as `((byte)(0))` casts in font construction. I want these calls cleaned up so they read plainly and behave exactly as they do now.

Right now the fire details handling calls `Invoke` with `(System.Delegate) new Delegate_Action_OneParam_String(Content_Report_Format)` and with a similar `Delegate_Action_TwoParams_String` for `Content_GoogleEarth_DownloadData_LaunchApp`, passing the arguments as an `object[]`. As the comment says, `Invoke` runs the work on the thread that owns the form and blocks until it is done. The cast adds nothing, since any delegate type converts implicitly to `System.Delegate`. That conversion is what `Invoke(Delegate, object[])` expects, so overload resolution lands on the same method whether or not the cast is there.

My plan is simply to drop the cast at each call site: the report formatting call for the plain report, both SPC weather outlook branches (the empty-string one and the extracted-piece one), and the Google Earth download-and-launch call. I keep the explicit delegate construction rather than switching to a lambda or a method group. A method group cannot be passed to a `Delegate` parameter without naming a delegate type, and a lambda would change how the arguments flow through the `object[]`. The other files get the same tidy-up, replacing `((byte)(0))` with `0` in `Font` constructors, because the literal converts to the `byte` gdiCharSet parameter.

There are no edge cases in behaviour. The arguments, the target methods and the blocking semantics all stay the same. The only thing to confirm is that the project still compiles and that no ambiguous `Invoke` overload gets picked up. A quick manual check is enough: open a fire report, the empty and non-empty weather outlook, and the MODIS Google Earth option, and confirm the text and app launch still behave as before.